The codec classes carry unused using directives, such as System.Xml.Serialization, and some local variables have vague names, such as isGood, that hide what they track. Tidy this up across the codec files without changing behaviour, so the code reads clearly and builds without clutter.

In the WAV-producing codec's bake method, a first pass over the results looks for any result whose CodecName is "sound" and sets a flag so that no sound results give null rather than an empty WAV. The flag is called isGood, which says nothing about what it means. Renaming it hasSound makes the early return read as its own explanation. I keep the two-pass structure and the break on the first match, because the point is naming, not reshaping the logic. The System.Xml.Serialization import is not used here, so it goes.

The same cleanup applies to the sibling codecs. I drop their unused XmlSerialization and System.Drawing.Imaging imports and rename locals like bakedData, loc, st and palW to names that describe their contents. Before I delete any import I still need to confirm the compiler agrees nothing depends on it. Behaviour must stay identical, so existing tests should still pass: null when no sound result exists, and the same baked output otherwise.